Several Round job tests each override the weapon info in the info stash right after loading InitScene, using a hard-coded weapon 0 with no upgrades. The tests should run against the weapon setup the game provides normally, without this per-test override and its extra imports.

Right now each of these Round test setups loads InitScene through LoadComposed, then calls Global<IInfoStashManager>().SetOverridedWeaponsInfo with a single OverridedWeaponInfo (WeaponID 0, empty WeaponUpgrades), and only then loads RoundMainT1_1. This override is the only reason these files import the Menu.Missions namespace. I want the tests to start the round in the same state a normal launch does instead of forcing a weapon. The same boilerplate sits in several setups, so I am removing the call and those imports everywhere together rather than pulling it into a shared helper.

I am keeping the InfoStash import where it is still needed. In this file that is the case, probably for other stash use; I'll check with the compiler. The risk is that some code path in RoundMainT1_1 or LocationSceneAlpha expected the overridden weapons to be present. I need to confirm the default stash state gives a usable weapon. After that, the map-ready wait loop and the rest of the test should pass unchanged.